Several static factory and fetch methods in the business services store the result of a DataPortal call in a local variable only to return it on the next line. This adds noise and trips code-style analysis. These methods should return the call result directly, with no change in behavior.

In the opportunity service, both NewWrkExpense overloads build a CriteriaCreateExpenseEntity, assign the result of DataPortal.Create<WrkExpenseEntity> to a local named res, and then return res. The temporary does nothing. No null check, logging or other handling sits between the assignment and the return, so returning the call expression directly gives the same result and the same exception behavior. The same pattern shows up across other services: TblViewColumnEntity creation, several GetList/GetItem methods built on DataPortal.FetchChild, and the invoice tax lists. I'm tidying them all in the same way so the code base stays consistent.

I'm choosing a direct return over keeping the local for debugging, because a debugger can still inspect the return value. Signatures and criteria construction stay as they are, so no callers need to change. This is a pure refactor, so no new test should be needed. The existing tests that create expenses and fetch lists should still pass without any change.